The start/stop screen's supplies (insumos) can't be edited or added from the phone. The edit screens need a way to pick the material from the stop's material list. The picker should be a searchable dialog like the other selection dialogs. The search text should be cleared whenever the dialog closes, so the next opening shows the full list. Operators should be able to record the supplies used during a stop.

The dialog helper already builds selection dialogs from the dialog_selecao layout. The existing one binds its list and search box through a fragment, with "Query" bound to a fixed FiltroPesquisa. The new supply edit screens are activities, not fragments. More than one view model will back them, and each may name its search property differently. So I'm adding a variant that takes the MvxAppCompatActivity and the name of the filter property. It binds ItemsSource to Materiais, ItemClick to MaterialClickCommand, and Query to whatever name it is given. The title comes from titulo_lista_material, uppercased. I could generalise the existing fragment-based helper instead, but its binding context differs. A separate method keeps the current callers untouched.

Closing the dialog by tap-outside, back, or after a pick must all clear the search. So I'm resetting the query in DismissEvent rather than in the item click. I'm returning the AlertDialog so the base edit activity can hand dialog.Dismiss to the view model, which closes it once a material is chosen. The adapter uses the activity's binding context, so items bind against the edit view model. The instrumentation test should open the dialog and click the first row. It should then check that the material field shows "Óleo diesel" and that saving returns to the previous screen.